The query and filter forms are littered with `.ToString()` calls on values that are already strings: column names, control `Text` properties, the result of `ToShortDateString()`, split array elements and type full names. They add noise to code that already builds filter expressions by string concatenation, and they suggest these values might not be strings, which makes the code harder to trust and review. I want those redundant conversions gone throughout, with no change to what users see: the same list contents, grid cells, date text and row filters as today.

Right now this form fills `listBoxFz1` and `listBoxCount1` with column names from `QueryDt`. It also builds a small table of column name and data type, calls `GetZdType` with the selected text of `listBoxCount1`, and moves items up and down in `listBoxFz2` and `listBoxStort` by taking the selected item's `Text`, removing it and reinserting it. When the date picker is visible, it adds a display line and a hidden filter clause for it. In each of these places a value that is already a `string` gets `.ToString()` called on it. `ColumnName` is a string, `ListBox.Text` is a string, and `ToShortDateString()` already returns a string, so `.ToString()` on it is pure repetition. The other forms that build filters have the same habit, for example `ddlZd.Text`, `txtZDNR.Text`, `ddlCxz.Text`, `GetType().FullName`, `svalu[1]` and the loop variable `ss`.

Nothing is broken here. The issue is clarity. `string.ToString()` returns the same instance, so these calls add nothing. They also make it hard to tell at a glance which operands really are objects that need converting. That matters most in the lines that build `RowFilter` and `listBoxTjHidd` text, where a reviewer wants to see exactly what is concatenated.

I'm removing only the calls whose receiver is statically a `string`. `ddlLJGX.SelectedValue.ToString()` stays, because `SelectedValue` is an `object`. `DataType.ToString()` stays, because it turns a `Type` into names like "System.Decimal", which later code compares against. `ddlCxx.SelectedItem.ToString()` stays too, and so does `ValueType.ToString()`. I considered a broader rewrite of the concatenations into interpolated strings or `string.Format`. I'm holding back, because that would touch far more lines and make it harder to check that the produced text is identical. This cleanup should stay mechanical.

The one behavioural difference to think about is null. `.ToString()` on a null string throws `NullReferenceException`, while the bare value gets passed along. `DataColumn.ColumnName` is never null. WinForms `Text` properties return an empty string rather than null, and that includes `ListBox.Text` with nothing selected. Elements from `string.Split` are never null. `GetType().FullName` on the parent control's runtime type is a concrete, non-generic type name. So in practice no path that used to throw now silently passes null, and `Items.Add` will not receive null from these sources. `int.Parse(svalu[1].Replace("年", ""))` still throws on a non-numeric year, exactly as before.

The same cleanup has to cover the sibling forms that share this pattern: the condition grid and `lbValue` builder, the quick-search filter on `ddlCxz`, and the form that splits the stored `!`-separated value. That keeps the code consistent. Other files with the same habit probably deserve the same pass, and I'll grep for `.Text.ToString()` and `ColumnName.ToString()` to catch them.

For tests, the point is that the output is unchanged. A test should load a `QueryDt` with a few Chinese-named columns plus "序号" and check that both list boxes get the same entries as before. It should move an item up and down and check the order and `SelectedIndex`. It should check that the hidden condition for a date comes out as `andor zd op 'shortdate'` under a fixed culture. For the quick-search form, it should confirm that a value like O'Neil still produces a `RowFilter` with the quote doubled.